The tutorial step in GlobalDataKeeper can be reached two ways today. There is a public static field `tutorialProgress`, and there is also a `TutorialProgress` property that only passes the field through. Game code and tests mix the two: WindowTutorial increments the field, Tutorial reads it, and the tests assign and assert on it directly. Two public entry points for one piece of state is confusing, and it makes it harder to later add behaviour on access. Every caller outside GlobalDataKeeper should go through `TutorialProgress`, and the raw field should no longer be public. The save/load behaviour must stay the same.

GlobalDataKeeper declares `public static Tutorial.TutorialProgress tutorialProgress`, initialised to `TowerDamage`. Next to it sits a `TutorialProgress` property whose getter and setter read and write that field and do nothing else. Load fills the field from the PlayerPrefs key "tutorial" with a default of 0, and Save writes it back as an int. Outside the class, WindowTutorial advances the step with `tutorialProgress++`, and Tutorial compares each child's name with `tutorialProgress.ToString()` to decide which child stays visible. The tests set the field to pin a starting step and assert on it after clicking Close_btn. Because the field is public, nobody has to use the property, so it is dead weight.

I will make the backing field private and rename it `_tutorialProgress`. The underscore matches the nearby `_language`, and after the rename the field and the property no longer differ only by letter case. I considered the other way round: delete the property and keep the public field. That leaves the state with no accessor layer, and the property already exists for this purpose, so routing callers through it is the smaller, more consistent step. Load and Save sit inside the class and keep using the private field directly. The PlayerPrefs key and the int cast stay as they are, so existing saves still load.

The edge case is `TutorialProgress++`. On a property this compiles to a get followed by a set, which behaves exactly like the increment on the field while the accessors are trivial. Other callers of the old field name may exist elsewhere in the project. Once the field is private they will fail to compile, so the compiler will list them for me. The other touch-ups I am making nearby (local variable renames in WindowLevel, WindowWeapon and WinEffects, and a shorter transform chain in WindowLevel's Delete_btn case) are cosmetic and do not change behaviour.

No new test is needed. The existing tests already cover this: LevelMapTests walks WeaponSelection to SuperweaponUsing and WeaponUpgrade to DragonUsing, and DragonTests walks DragonUsing to WeaponSelection. Switching them to the property and keeping them green shows that the increment path and the step-based visibility still behave the same.